The 180-degree rotation check option never becomes available, even for object types that support it. The routine that refreshes the option checkboxes for the current object type overwrites the capability flag with false instead of using it to enable the checkbox. Separately, the "fast process with segment" checkbox turns off the 180-degree and joint bounding-box options but leaves the incomplete slap detection option usable, even though it should follow the same rule. The bounding-box preview drawing also creates pens and never releases them, so GDI resources build up on every repaint.

In the refresh routine, each checkbox's Enabled property is set from its matching ObjAllows flag: cbGetMissingDeltaNumber, cbGetRolledFingerTopCornerPercent, cbJointFingerIsThumb and IncompleteSlapDataGenerationCheckBox all follow this pattern. The 180-degree line does something else. It assigns false to ObjAllows180DegRotationCheck and never touches Check180RotationCheckBox. That wipes out the capability the object type just reported. FastProcessWithSegmentCheckBox_CheckedChanged reads the same flag when the box is unchecked, so it can only ever restore the rotation checkbox to disabled. The fix is to set Check180RotationCheckBox.Enabled from the flag, like its neighbours, and leave the flag alone. I could instead drop the clearing line and let the fast-process handler take care of it, but then the checkbox state would depend on whether that event fires. Setting it directly in the refresh is consistent with the other options.

Fast-process mode already disables the rotation and joint bounding-box options and brings them back from their flags when it is cleared. Incomplete slap detection belongs to the same group. I'll disable IncompleteSlapDataGenerationCheckBox when fast processing is checked and restore it from ObjAllowsIncompleteSlapDetection when it is unchecked, and update the handler's doc comment to list it too. One edge case needs checking: the refresh routine sets these checkboxes from their flags no matter what, so if it runs while fast processing is checked, it may re-enable boxes the handler disabled. That is true today for the joint bounding-box box as well. I'll probably look at whether the refresh should respect the fast-process state, but I'm not widening this change for it.

The paint code creates an Aquamarine pen and a Fuchsia pen, each called myPenBlue, and a myPenGreen for the per-finger boxes. None of them are disposed. I'll dispose each pen after its last DrawRectangle. The green pen is used inside the loop, so it gets disposed after the loop finishes. A using block would also protect against exceptions, but a Dispose call after drawing keeps the code close to its current shape.

Testing: for an object type that allows the 180-degree check, Check180RotationCheckBox should be enabled after the refresh, and ObjAllows180DegRotationCheck should still be true. Checking fast process should disable all three dependent boxes, and unchecking it should restore each one to its own flag.